When the local Access database is freshly created, the schema version is never stored. On the next start the database reports no version, so a reopened store does not report version 1. The version should be recorded on first creation and read back correctly afterwards.

Right now the database is created with cat.Create(connectionString), and the catalog's ActiveConnection is left open afterward. That probably holds the new file and can get in the way of the OleDbConnection opened next. The version update runs an update statement against versionTableName and only logs "update DB version failure" when ExecuteNonQuery returns 0 or less. On a table that was just created there is no row, so the update touches nothing and the version is never written. I will close the catalog's ADO Connection right after Create, inside the same try block.

For the version, when the update affects no rows and ver is not 0, I will fall back to an insert using the @version parameter on the same command. I am choosing this over always inserting at creation time because it also repairs a table that has no row for any other reason. The existing failure log stays in place and now reflects the insert result. A test should reopen a first-run store and assert that getDBVersion() returns 1.